Two page tests change the quantity rounding settings S|02 (digits) and S|10 (mode) in the shared system config, then put them back afterwards. So they never check that a page rounds the way its company is actually set up. They also rewrite global state other tests may read at the same moment. The tests should run against each company's real rounding: company 2000 with 3 places rounding up, company 1000 with 2 places rounding down. Separately, the lot help test never checks what happens when the user refuses a short-stock lot.

The test class has a private helper, WithRounding. It reads the current S|02 and S|10 values from InfoConfig.SysCfg, overwrites them, runs the body, and restores them in a finally block. The Teltarex header test uses it with one digit and mode "0". The Brino Tia count/weight test uses one digit with mode "1". Their expected values follow from that: 83.3 for WE_RT, 8.4 for CUST_QT ("8.33 up"), and 4 for ITEM_QT ("3.996 up").

There are two problems. First, the helper writes to a process-wide dictionary. Any other test that reads the quantity settings while one of these bodies runs sees one digit instead of its real configuration. That depends on how the runner schedules tests across classes, so it is probably a source of order-dependent results rather than a steady failure. Second, forcing the values proves only that the page rounds by whatever sits in SysCfg. It does not prove the page uses the settings of the company it was opened for, which is what users depend on.

So I will drop WithRounding entirely and let each PageHost carry its company's own rounding. The Teltarex test already opens PageHost("S2843", "2000"). I'll note beside it that company 2000 means 3 places, rounding up. The Brino Tia test opens N4457 on the default company 1000, which means 2 places, rounding down. I could keep the helper and pick new overrides, but that keeps the global write I want gone. Adding new fixture companies just for rounding is more setup than needed, since the two existing companies already differ in both digits and direction. Between them they cover both modes and two precisions.

The expected values have to be recomputed carefully, because the direction matters. For Teltarex, WE_QT stays 120 and WE_AM stays 150000, but WE_RT becomes 83.334: the rate carries on past 83.333, and rounding up to three places lifts it. For Brino Tia, 10 / 1.2 is 8.333…, which truncates to 8.33 under rounding down. Then 3.33 × 1.2 is 3.996, which becomes 3.99 rather than the old 4. The weight itself still formats as "1.2" with unit KG, and the later WE_UM edit to 1200 still gives 120000 for WE_AM. I'll update the inline comments so they stop saying "up" where the company rounds down.

The lot help test has its own gap. After typing F2612-003, the lot stays empty and ITEM_QT stays 20, and the Yes answer to the shortage prompt is covered. The No answer is not. I'll enqueue DialogResult.No before the first UserHelp on LOT_NB and assert that the lot is still "" and the quantity still 20. Refusing must leave the row untouched, with neither the lot written nor the quantity cut down to the stock. Then the existing Yes path runs as before and checks the offered list. The bulk material dialog test elsewhere gets the same No-then-Yes treatment, alongside the page fixes to its lot filter and account flag.

The tests need to pin down a few things. Each company's own digits and direction must reach the computed columns, with both directions exercised. WE_RT must round up to 83.334, and CUST_QT and ITEM_QT must round down to 8.33 and 3.99. A refused lot prompt must change nothing. With the helper gone, no test in this class should write to SysCfg any more. I still need to check that nothing else in the class referred to WithRounding before I remove it.